In the treasure reward info popup, when two rewards are shown, the second reward icon sits on the same side as the first. Both land left of centre and nearly overlap. The pair should sit on either side of centre so both rewards are readable. This happens in two places in the popup.

In the branch that runs just before the `cc == 3` case, the popup places `Objx[1]` at (-76, -121) and `Objx[3]` at (-54.6, -121). Both x values are negative and only about 21 units apart. That looks like a dropped sign: the second slot was meant to mirror the first across the centre but was given the same side. The same pair of assignments sits in a second, parallel block further down, likely for another popup mode. Both need the same fix.

The smallest correct fix is to flip `Objx[3]`'s x to 54.6 and leave the y at -121. I'm not making it exactly symmetric with -76, because 54.6 is probably the intended spacing and I'm only fixing the sign. A check should confirm that, in this two-reward state, the icons sit left and right of centre without overlapping in both blocks, and that the three-reward layout is unchanged.